When the forms-mode hub is opened for an extension return (form type "STEXT"), it has no test checking what it shows. The navigation tree should list only Form M-4868, and the input panel should display that form's page. This guards the extension filing path against regressions.

The existing UI tests in this class create windows through Program.CreateWindow and search controls by name with the Find helper. As far as I know, none of them cover the extension case, where the hub is created for "NorsaVo.ZentaNex.DalriLio.EVSATRA" with the "STEXT" form type. If the code that builds the form list or loads the first page ever stopped filtering by form type, the extension hub could show other forms or open on the wrong page, and nothing would catch it.

I plan to add a test in the same style as the shell test. It creates the window with NewReturn and a sample SSN, shows it, and pumps messages with Application.DoEvents. It then asserts that the tags of the top-level nodes in "tvwAllForms" are exactly "MA4868", with no extra nodes. It also asserts that the last control in Panel2 of "SplitNaviInput" has type name EVSATRAForm4868. I assume the current page is the one added last, but I should confirm that. The test disposes the form at the end. No production code needs to change for this.